When a CEP lookup goes through the SimConsulta provider and the postal code does not exist (for example 99999999), the result carries only empty address fields. Callers cannot tell a failed lookup from a blank address. The result should report that there was an error and include the provider's error message.

The method builds the shared ObroMex.BuscarCadastro.CEP result from the SimConsulta CEP object. It copies only cep, logradouro, bairro, localidade (from cidade), uf (from ufSigla) and ibge (from idCidade). The SimConsulta CEP class is about to inherit from VerificaErro. That base probably provides contemErro and descricaoErro, which carry the provider's error state. Those values are dropped today, so a lookup for an unknown code serializes with nil address fields and no flag. The shared result evidently already has erro and mensagem members, because the test expects them in the output. The fix is to fill erro from contemErro and mensagem from descricaoErro in the same object initializer. I prefer that to throwing or returning null, because the response shape stays the same for every provider.

The empty catch block just above the return probably swallows failures, so the error fields may come back at their defaults in that path. That is worth a look. The test should pin the non-existent CEP 99999999 under the SimConsulta company. The serialized result should contain erro true, nil address fields, and the message "Nenhum registro encontrado para CEP=99999999." The existing valid-CEP cases should keep passing.